When I open a filtered entry in the free-hand edit box, the box shows internal filter data. That is the Chr(3) selection marker and pointer and, in a local concordance, the leading rank digit. If I edit or keep that text, the saved entry can be corrupted. The box should show only the entry as the file holds it, and saving should keep the filter's hidden parts intact.

Today the "http" case of busForm_Load passes editFreehand straight to setCtrl. In a filtered view that text carries everything from Chr(3) onward: the marker and the pointer into the file. In a local concordance it also starts with a rank digit. All of that lands in TextBox1, and Button1_Click copies TextBox1.Text back into editFreehand unchanged. So the user sees and can damage data that the save path then treats as part of the entry. The save side is moving to a shared entryInFile helper, which strips the Chr(3) tail and the concordance rank digit. I want the edit box to use the same notion of "the entry as the file has it", not a second hand-rolled InStr cut.

My plan is to show entryInFile(editFreehand) in the box. I keep the tail from Chr(3) in filterMark, and whatever precedes the file text (the rank digit, or nothing) in filterHead. On OK I rebuild the value as filterHead, then the box text, then filterMark. Unfiltered entries have no Chr(3), so both pieces stay empty and behaviour is unchanged.

A test should open a filtered view and confirm the box text contains no Chr(3). It should then append to the entry and check that the file line gets exactly that edit. It should also check that the neighbouring lines are untouched, including after an earlier edit has shifted the offsets.